Editing the selected note does not behave the same everywhere. On Windows the edited entry replaces the old one, but under Mono the wrong entry can be removed, so the edit is lost and the old values stay. Cancelling the save dialog still goes on to write the list out as if a file had been chosen. Cancelling the load dialog only ends up as "Abgebrochen!" because the default name "*.bpp" cannot be read. The edit should work the same on Windows and Mono, and cancelling either dialog should do nothing beyond the cancel message.

The edit handler inserts the new text at `ListBox1.SelectedIndex`, which pushes the selected entry down one row. It then reads `SelectedIndex`, removes that row and selects `durchlauf - 1`. That only works if the ListBox moves the selection along with the shifted entry, as Windows does. If the selection stays on the row number instead, which seems to be the Mono case, `RemoveAt` deletes the entry that was just inserted and the old note stays. I don't want to rely on either platform's handling of an insert above the selection. If I insert at `SelectedIndex + 1` instead, nothing above the selection moves, so `SelectedIndex` still points at the old entry on both platforms. Removing that row moves the new entry up into it, and selecting `durchlauf` lands on the new entry. The removal probably clears the selection, so setting it again should still fire the ListBox1 handler, which reloads h, d and p. This needs a check on both platforms, editing the first, a middle and the last entry. The last one matters because the insert index then equals the item count.

For saving, `savebpp.ShowDialog()` ignores its result, so a cancel still runs the write loop. I return early unless the result is `DialogResult.OK`.

For loading, the old code counts on the leftover "*.bpp" name making `ReadAllText` fail. I'd rather test the dialog result directly. To keep the one "Abgebrochen!" path, I move the dialog call inside the Try and throw an `OperationCanceledException` on cancel. The bare Catch then handles it the same way as a file that cannot be read. A test should confirm that cancelling save writes nothing and that cancelling load shows the message and leaves the list as it was.